The Software Assurance logo in the picture-edit control builds its Images folder and file paths by gluing strings together with hard-coded backslashes. That only happens to work on Windows-style paths. The logo should load from, and save back to, the Images folder next to the executable using proper path joining, so it keeps working wherever the application's directory lives.

Today OnLoad takes the executable's directory from Application.ExecutablePath, after stripping every "file:\", and appends "\\Images". It then appends "\\" plus the file name and loads ZaldevexSASLogo.jpg if it exists. The save path does the same thing when the image is non-null, software assurance is on and the control is not ReadOnly, and writes the image as JPEG over the file OnLoad reads. The hand-built separators are fragile. They assume a backslash separator and never account for how the pieces join. I am replacing each concatenation with Path.Combine, in both the load and save paths, so the two stay identical.

I am leaving the "file:\" stripping and the single-file loop as they are, because they are separate concerns. A test should pin down the round trip. It places a 120×60 JPEG at Images/ZaldevexSASLogo.jpg beside the executable and shows the control with HasZaldevexSoftwareAssurance set, then checks that the loaded image is 120×60. It then assigns an 80×40 bitmap, closes the control and confirms the saved file is 80×40. Afterwards it deletes the folder.